Several server tests each carry their own copy of the same loop: poll with a sleep until the server has finished work on its own threads (removing a room or user), then assert. The copies should share one wait-then-assert helper so new tests, including upcoming messenger tests, can wait the same way.

Right now this room test waits for the room to be unloaded with an inline loop: up to 50 iterations of Thread.Sleep(100) while roomManager.containsRoom(1) stays true, then Assert.False on the same call. The user-leaving test repeats that shape against userManager.containsUser, and the new messenger test needs the same wait after disposing a client. Three copies of the same bounds invite drift, so I'm putting a WaitUntil(Func<bool>) on ServerFixture. It polls the same 50 × 100 ms and ends with Assert.True(condition()). That keeps the failure as an assertion, which is better than returning a bool that a caller could ignore.

Each caller passes the negated check, for example () => !roomManager.containsRoom(1). Once the loop is gone, this file no longer needs the System.Threading import. The condition is checked one last time after the loop ends, so a late transition still passes. Behaviour stays the same: the tests still fail if the room or user is still there after about 5 s.